Several test classes each carry their own copy of the same boilerplate for appending an entity to model space inside a transaction. One copy also quietly adds vertices to 3D polylines. Tests should share one plain way to add an entity and get its handle back, so fixtures stay consistent and readable.

Right now PointToolsATests and PointToolsBTests each define a private Add that opens model space for write, appends the entity, registers it with the transaction, commits and returns the handle string. Another test inlines the same transaction block just to append a Polyline. The A variant also appends the Path vertices when the entity is a Polyline3d. That hidden side effect is why its test can pass a bare new Polyline3d(). I'll lift a single protected Add into the shared base class, next to ModelSpace, and delete the private copies.

I'm keeping the base version free of type checks rather than moving the Polyline3d special case up. A generic helper that mutates certain entity types would surprise every other caller. Instead, the Polyline3d test builds its vertices up front with the SimplePoly constructor from a Point3dCollection of Path, unclosed. The inline block becomes a call to Add(pl). The Polyline3d grading test should still pin down the same grades along the 70-long path, which shows the vertices are intact.